In Mine Madness, a ride room that has already been completed does not run again when the player comes back to it. That happens on the next lap, after the last ride returns to the hub, and after a death reload into a finished ride. The hub, the ride rooms and the last ride should each play their ride again no matter what the save says, so that a new lap can start. There should also be a test that drives a full perfect lap, checks the reward and outfit, and confirms the next lap begins.

Each Mine Madness room (the mode's hub, Room_MineMadnessMode; the ride class Room_MineMadness; and the specific rides Room_44 and Room_45) starts its ride through PlayIn. That is where the cart begins moving along the track and the targets go live. When a room loads, the base Room probably sends a room whose save record is already complete down OnComplete, not down the normal start path. For most rooms that is right, because a solved puzzle should stay solved. None of these four classes overrides OnComplete, so a completed ride probably just sits there. The cart never starts and the player cannot go on.

That is wrong for this mode. Mine Madness is meant to be lapped, and the last ride sends the player back to room 68 to go again. By that point room 68 and every ride on the way are marked complete. A death reload into a ride that was already completed hits the same problem. Neither case is an edge case. Both are the normal loop of the mode.

I could clear the completion flags when a lap ends, or change the shared Room load logic so it ignores completion for some area. Clearing the flags would throw away save state that other code probably reads, such as progress and the per-room records the test asserts on, and it would not cover the death reload. Changing the base class affects every room in the game. The narrower fix is for each of these four classes to override OnComplete and call PlayIn. A completed room then plays its ride exactly as a fresh one does, and its record stays complete. All four get the same override and the same comment, so the intent is clear in each place. Any other Mine Madness ride class that has its own Room subclass probably needs the same override. I should check which prefabs, such as room 42, use which class.

One edge case: PlayIn in the hub has to behave properly when the hub is already complete. The Sparkblaster should still be offered, and picking it up should still remove it from the scene. If PlayIn relies on state that only Start or the normal path sets up, the override would show that right away. It is worth checking that nothing in PlayIn assumes a first visit.

The test should cover a whole lap. Enter room 68 and check that the game state becomes MINE_MADNESS. Use the blaster and the cart, hit the hub target, and assert the hub is complete. Wait for room 42, whose m_NextRoom is pointed straight at room 45, then hit its target and a target inside a Target_ProjectileWall, and assert it is complete. In room 45, hit the last target and assert BANDIT_DEADEYE is awarded. After the return to room 68, check that the UNFINISHED outfit is in the save and a toast modal is present. Last, with the hub's record forced complete, reload it immediately and use the blaster again. Asserting that the blaster object is gone proves PlayIn ran on a completed room. The cart loop and hit sounds should also be heard.

Building this needs small helpers: one adds a target and registers it in m_Targets, one adds a DOTweenPath track of a given duration, one builds a wall of one target, and one waits until the current room has a given name. The wall's GameObject starts inactive and is activated only after its target is parented and it sits under the prefab, so that it wakes up only inside the room. The file will need DG.Tweening for DOTweenPath.